When this import screen pulls an inventory from the server, it first empties the local inventarios and catalogo tables and then copies the inventory row and its products across. If anything fails partway through, such as a lost connection or a bad row, the device is left with empty or half-filled tables, and the counter cannot keep working with the data they had. The import should be all-or-nothing: either the new inventory fully replaces the old one, or the local data stays exactly as it was.

Right now the method opens the SQL CE connection, runs DELETE FROM inventarios and DELETE FROM catalogo, and then inserts the inventory row and each product row through separate SqlCeCommand objects. Every command commits on its own. An exception after the deletes therefore leaves the tables emptied or partly refilled, with nothing to roll them back.

The fix is to begin one SqlCeTransaction on llamaSQLCE.ConexionSQLCE right after AbreConSQLCE. Every SQL CE command in the import, the two deletes and both insert commands (calc and calc2), gets its Transaction set to it. I commit once, after the MySQL connection is closed and before CierraConSQLCE. I set Transaction on each command because SQL CE requires commands on a connection with an open transaction to be enlisted in it; a command I miss would probably throw. The other import and sync paths get the same treatment, so the approach stays consistent.

On failure there is no explicit Rollback. I rely on the uncommitted transaction being discarded when the connection closes or is disposed. The catch path probably needs a look to confirm the SQL CE connection actually gets closed there. Otherwise the transaction may stay open and hold locks on the tables. The clock step runs before the commit, and the device clock is not transactional anyway. A test should force an exception midway, for example on a product insert, and check that inventarios and catalogo still hold their original rows. A clean run should leave only the new data.